The USB demo's form code carries clutter that makes it harder to read and review. It has casts that convert a value to the type it already has, variables set twice before use, a string trim whose result is thrown away, and temporaries that only copy a value along. I want this noise gone from the device-found handler, the hex dump, the send-command parser and the receive path, with no change at all in what the program does.

There are four spots in this file. In the device-found handler, usb.VendorId and usb.ProductId are cast to int before being cached in USB_VID and USB_PID. Elsewhere they are assigned straight from Int32.Parse, so the casts are probably redundant. The hex dump declares tempStr as "" and then overwrites it at once with string.Format, so it can be set directly. The send parser calls cmdData.Trim() and discards the result, which does nothing, and it sets i to 0 again just before the loop after declaring it as 0. Leading, trailing and repeated spaces are already handled by the Split with RemoveEmptyEntries, so dropping the Trim call changes nothing. In the receive path, tempDataLength only copies RecieveData[2] on its way to DataLength and to the length argument of Array.Copy. I can use DataLength for both and lose nothing.

I am not reworking anything larger, such as the hand-rolled hex formatting or the loop shape, because I want a change that is trivially behaviour-preserving. I need to check that USB_VID, USB_PID and DataLength really have types that take these values without an explicit conversion. If so, the compiler shows the only real risk. The sibling forms get the same kind of tidy-up. A test should pin down that the hex dump, token parsing and received payload length and bytes are identical before and after.